The board's common display code has local names that make it harder to read than it needs to be. The header comment gives a file name that no longer matches the file. A button is held in a variable called obox. Inside the show/hide animation, the DoubleAnimation locals are named Rotate, ScaleX, ScaleY and Opacity, which look like properties or types, and Opacity hides the control's own Opacity property. I want these names to say what they hold and to follow the usual camelCase for locals, with no change in behaviour. This is part of a wider naming cleanup across the project.

In this file the `@file` tag in the header still reads board.cs. That is stale, so I'll make it match the file it sits in, BoardControl.cs. The `Local` method casts its argument to a Button into a variable named obox, which is an unclear name for a button. It then passes that button's screen origin to `EventLocal` inside a `PointEventArgs`. I'll rename the variable to button. The null check and the invocation stay exactly as they are.

The animation routine is where the naming does the most harm. It builds up to four DoubleAnimation objects. One rotates through 0 to 360 on `_rotation`. Two scale on `_scale`, between 0.2 and `Rate`, and `_show` picks the direction. The last is an opacity fade that goes into `storyboard`. Their locals are PascalCase: Rotate, ScaleX, ScaleY, Opacity. In a UserControl-derived class, a local called Opacity shadows the inherited property for the rest of the method. Lines like `Opacity.From = ...` then read as if they touch the control itself. ScaleX and ScaleY also collide visually with the ScaleTransform property names used on the same lines. Lower-casing each local to rotate, scaleX, scaleY and opacity removes the shadowing and makes clear that these are local objects.

I'm renaming rather than restructuring. The four blocks repeat the same setup, and a helper that builds an animation from from/to, duration, delay and easing would shorten them. That would be a logic change hidden inside a naming pass, though, and this work is meant to be a pure rename. The string arguments to PropertyPath ("Angle", "ScaleX", "ScaleY", "Opacity") are real dependency property paths, not variable names. They must stay exactly as written. The same goes for `RotateTransform.AngleProperty` and the `ScaleTransform` properties. The existing comment about scaling between 0.2 and the saved Rate stays too.

Edge cases are mostly about scope. Every reference to each renamed local has to move together: the From/To/Duration/BeginTime/EasingFunction assignments, the SetTarget and SetTargetProperty calls, and BeginAnimation or `storyboard.Children.Add`. If one `Opacity.` reference is missed, it will fail to compile. It will bind to the control's double Opacity property, which has no From, To or other animation members and cannot be passed to SetTarget or `storyboard.Children.Add`. So I need to re-read the opacity block carefully. The rotate and scale locals live inside their `if` blocks, so renaming them can't collide with anything outside. `OpacityCompleted` and `storyboard.Begin(this)` are untouched.

The same cleanup is being made elsewhere in the project. The weekday check gets DayOfWeek enum comparisons. The speech text builder gets minTemp, maxTemp and waves. The startup migration gets oldName/newName and arg/pos. The forecast parser gets tdDelimit. Nothing in this file depends on those, and no public member here changes name, so callers need no updates. Events and fields such as `EventLocal`, `_rotation`, `_scale`, `_show` and `Rate` keep their names.

Since behaviour should be identical, a test should pin down that showing the board still animates opacity from 0 to 1 and scale from 0.2 to Rate when those flags are set. Hiding should run the reverse and still fire the completion handler. `Local` should still raise `EventLocal` with the button's screen point and pass through the local flag. A null or non-button argument should still return without raising it. A clean build with no new shadowing warnings is the first check.